The system gate code spells the setting keys system_announcement, maintenance_mode and launch_lock as bare string literals, repeated in several places. A typo in one of them would silently fail open. Give the keys one shared definition. Also drop the spec section references from the doc comments, since readers cannot resolve them.

Right now CheckAsync in SystemAnnouncements passes the literal "system_announcement" twice: once in the key list it hands to SystemSettingsApi.ReadAsync, and once in TryGetValue. SystemGate.RefreshAsync does the same with "maintenance_mode" and "launch_lock". If one of those copies drifts, the lookup misses. For the announcement, CheckAsync returns null. For the gates, the comments say a missing key leaves its variable null and an unreadable setting counts as disabled. Either way nothing errors. The announcement just never shows, or a gate quietly reads as off. I'll put each key name in SystemSettingsApi as a constant, Announcement, MaintenanceMode and LaunchLock, and use those at both the read and the lookup. SystemSettingsApi already owns ReadAsync, Bool and Str, so it is the natural home for the names and I don't need a new helper class.

The constants must keep the exact current strings. The backend keys don't change, and any value change would turn every gate off without a sound. Other callers that still use these literals probably exist and need a grep. While I'm in these files I'll also strip the "spec §…" and "Steps 0–1" references from the comments. A test should check that each constant equals its old literal. It should also check that CheckAsync still returns an active, unseen announcement when the read returns a dictionary under that key.